The health tests in E5 lean on two setup steps that say nothing about why they are there: putting both fighters into standing poses, and setting the opponent's Blockchance to 100. Someone reading the test has to guess what each step is meant to simulate. Each step should explain itself in place, in the same way the other engine-driven test files now explain theirs.

The setup helper calls FightScene.Stand on both fighters after SkipToTheFight. The guard test sets AICombat.Blockchance to 100 before sending HeadBlockBool. Neither line says what it stands in for. In the neighbouring AI opponent tests, Stand is now described as Animator.Play putting the layers into their resting states, so that the fighters are between clips. The ground-game setup no longer calls Stand at all. That makes it more important for E5 to explain why it still does.

I am only adding trailing comments, with no change to behaviour. The Stand comment says that both fighters are between clips, because the clips leave their layers. The Blockchance comment says the value means an opponent who always guards. That matters because the next assertion expects BlockUp to be set straight away. The assertions stay as they are, so the tests should pass exactly as before. I leave Player2's Stand line without a comment, because the comment on the line above covers both fighters.